The DataTable helpers in CaldeRia.Utility use local names that say nothing about what they hold. The ToList mapper uses prlist, oblist and ob. Both Excel export routines give their header cells numbered names like cellcloumn0 through cellcloumn10, where "cloumn" is misspelled and the numbering skips values. The cell value text sits in strColName even though it is a cell's value, not a column name. Readers misread these routines, and the header blocks are easy to edit wrongly. The names should say what each value is. Behaviour, output files and header text must not change.

Today ToList<TResult> gathers the properties of TResult whose names match a column. It builds one new TResult per row and sets each matched property when the cell is not DBNull. It then returns the list. Those values live in prlist, ob and oblist, so a reader has to work out that they mean the properties, one instance and all the instances. I will name them properties, instance and instances. The comments about exact-name matching and SetValue throwing on a type mismatch still apply, and I leave them as they are.

The two export routines are worse. Each switch case over the column name adds a bold Roman header cell at row 1, column Ordinal + 1. Each one holds it in cellcloumnN. The numbers are not column positions: the second export uses 0, 1, 2, 3, 6, 8. So the suffix suggests a meaning it lacks. I will name each header cell after the case it belongs to: taskTypeHeader, jobNoHeader, moneyHeader and so on. That ties the variable to its column key and removes the misspelling. I thought about pulling the repeated add, font and bold lines into one helper, since the blocks are clearly copies. That would reshape the code, though, and go beyond a rename. Keeping each block intact makes the edit easy to check line by line against the header strings.

All cases share one scope inside one switch statement, so each name must be unique within the switch. Naming by case key gives that for free. I still need to confirm that no two cases in one method end up with the same name. cpuUsageHeader and timedifferenceHeader appear in both exports, but those are separate methods, so that is fine.

In the data loops, strColName holds dtSource.Rows[i][j].ToString(), the cell's text. The switch then re-parses it by runtime type. I will call it cellText. The parse behaviour stays the same in every case. DateTime.TryParse still leaves MinValue on failure. Int64 values above Int32.MaxValue still become 0. Decimals still go through double. DBNull still yields an empty cell. The comments saying so stay true, and I do not touch them. The header strings, including the leading spaces in " 渲染进度" and " 剩余时间(余时)", must stay byte for byte the same.

The same cleanup runs through the rest of the utility code. The zip helper's entry1 and option1, the HTTP helper's respon and responStream, the event param pa and the converter's len and spe get the same treatment. Each of those is local too. I will check that nothing else in the project refers to these locals, which it cannot, since they are method-scoped. I will also check that no reflection or string lookup depends on them.

This is a pure rename, so a test should pin down output, not structure. Export a small DataTable through each routine with known column keys. Check that every header cell lands in row 1 at the right column with the same text, bold and Roman. Check that typed cells, including DBNull and a DateTime, land in row i + 2 as before. For ToList, check that matched columns map, that unmatched properties keep their defaults, and that DBNull cells are skipped. Comparing against output captured before the rename would show nothing has moved.